The page that handles timed-out sessions still recognises SAML sign-in by the shared manager library's authentication-mode enum and pulls in that library's SAML types. The portal now has its own login-mode values. SAML sign-ins should be recognised by the portal's own settings. That way they skip the tenant-code timeout message and still reach their SAML session handling.

Today the page compares `authMode` against `CustomAuthModeEnum.SAML_OpenSAML2` and `CustomAuthModeEnum.SAML2` twice. The first check suppresses the "log in again using the specific Tenant Code URL" message for multi-tenant requests with no tenant code and no user. The second check decides whether to take the SAML branch that reads `SynComPortSessionManager.Model`. If `authMode` now comes from the portal's own configuration, those enum values probably no longer match what is stored. In that case a SAML user could get the tenant-code timeout message and miss the SAML path.

I will compare against the portal's SAML login modes, `LoginModeSAMLBasedSSO14` and `LoginModeSAMLBasedSSOAAD15`, in both places. Both checks must use the same pair, or the message and the SAML branch will disagree. The `Authentication` alias for `Renvivik.Manager.Saml.Authentication` should go too, but I still need to confirm nothing else in the file uses it. I also need to check how `authMode` is obtained and that its type fits these constants. A test should pin down that both SAML modes skip the timeout message and enter the SAML branch, and that a non-SAML mode with no tenant code still shows the message.